The main form and the programs list still use designer-default control names such as panel1, panel2, metroToolTip1 and metroPanel1. The names say nothing about what each control is for, so it is hard to tell which panel holds the navigation tiles and which hosts the swapped-in content. Rename these controls to descriptive names, with no change in behaviour or layout.

In MainForm the left panel that holds tileSettings and tileUpdates is called panel1, and the area where controlSettings, controlPrograms and controlSelfUpdate are mounted through SetAsMainContent is called panel2. AddPanelBorders attaches the right-hand PanelBorderExtender to panel1. Nothing in the names says "tiles" versus "content". The programs control has the same issue: its item list lives in metroPanel1, which the Panel property returns and which is used for adding items, removing them with scroll restoration, and the scroll message filter. I will rename them to panelTiles, panelContent, metroToolTip and panelItems.

This is a pure rename. I'm changing the field declarations and the designer code, including the Name strings, together with every code-behind reference. I'm not adding wrapper properties or aliases, because the controls are private designer fields. The Panel property keeps its public name, so callers are unaffected. I still need to check the other designer and resx files, and any reflection or string lookups by control name. There is no behaviour to test beyond a clean build. A quick manual check should confirm that the tiles still show the border, that clicking each tile swaps in the right content, and that removing a program item still restores the scroll position.